Removing a gadget from a split view that holds up to four Viewboxes sometimes crashes, or leaves the removed gadget as the active one. If the fourth slot is empty, or the third gadget is removed while no fourth gadget exists, a null reference exception occurs. Even when removal succeeds, the active gadget still points at the gadget that was just removed, so tooltips and property panels refer to a control that is gone. Removal should work in these cases, and a gadget that remains should become active.

In the removal path the code first checks whether the gadget in `Fourth` matches `key` by casting `Fourth.Child` to `ControlHolder` and reading `UniqueKey`. When the fourth slot holds nothing, that read throws before the `Third` check can run. I'm adding a null test on `Fourth.Child` in front of the key comparison. If `Fourth` is empty, the code then falls through to the `Third` branch, which is where it should go.

In the `Third` branch, `fourthGadget` moves into `Third.Child`. After that the code looks up the properties holder for the new third gadget in `mapKey2Holders` and adds it to `PropertiesCanvas`. If there is no fourth gadget, `Third.Child` becomes null and the lookup fails. I'm placing the lookup and the canvas work inside a null check. The removal of the old key from `mapKey2Holders` and the `UpdateGadgetsList` call still run either way, so clean-up does not depend on whether a gadget moved up.

Both branches then set `ActiveGadget = controlHolder`, which is the gadget being removed. It should be `viewControlHolder`, the gadget now sitting in `Third`. In the `Third` branch this can be null when nothing remains, so whatever reacts to `ActiveGadget` probably needs a look to confirm it accepts null. The `Third.Child` cast in the `else if` condition is still unguarded, and I should check whether it can be empty there. Tests should cover removing the third gadget with and without a fourth present, and removing the fourth gadget. Each should assert that no exception occurs, that `ActiveGadget` is the gadget left in `Third` (or null when none is left), and that the removed key is gone from `mapKey2Holders`.